When deleting on this form fails to save, every pending change in the whole dataset is thrown away, not just the deletion. The user silently loses unrelated edits. Closing the form after a failed save also discards pending edits without asking. The fix should undo only the failed deletion and keep other edits for the next save. Closing with unsaved edits should let the user stay. The status text should appear while a save runs, not afterwards. The clock should not show a date and time from different moments. The reports data form should be released after it closes.

Today the delete handler calls Data.SaveAllData right after the row is deleted. Its catch block calls Data.DataSet.RejectChanges, which rolls back every table: pending period renames, new customers, anything the user has not saved yet. The comment above the save even says so. Other forms in the project are moving the same way, and SaveAllData itself now leaves changes pending after a failure. So a blanket reject here would be the one place that still wipes everything. I want the catch to undo only the deletion.

Rather than tracking which row the handler deleted, I'll walk every table in the DataSet. For each one I select rows in DataViewRowState.Deleted and call RejectChanges on each row. That also covers rows removed by a cascade, such as a business's forecasts. Order matters. A restored child row must find its restored parent, or a constraint may complain. So periods must come before businesses, and businesses before forecasts. I'm relying on the DataSet's table order for that, and I'll check the order in the typed dataset definition. Added and modified rows are left alone, which is the point. The helper can be a private static method, because it touches only Data.DataSet.

Because changes now survive a failed save, the closing handler's SaveData call can return with Data.DataSet.HasChanges() still true. Today the form just hides and moves on, and those edits are lost. I'll ask with the existing UnsavedDataOnRefreshDataMessage resource. I still need to check that its wording fits closing. If the user answers No, I set e.Cancel and return before the wait cursor and Hide.

SetStatusBarInfo uses BeginInvoke, so the text change is queued until the current handler ends. That means "saving…" appears only after the save finishes. Setting infoCommand.Text directly and calling statusBar.Update paints it at once. I should confirm this is only ever called on the UI thread, since BeginInvoke may have been hiding a cross-thread caller. The clock tick reads DateTime.Now twice, so at midnight the date and time can disagree. One local fixes that. The ReportsDataForm shown with ShowDialog is never disposed. Dialog forms are not disposed on close, so I dispose it after ShowDialog returns, as the other forms now do.

For tests, the data-layer test should pin down that a failed SaveAllData keeps the renamed period and the added customer, and that a later save succeeds once the fault is gone. The reject step also deserves a check. Delete a parent with children while other edits are pending, then undo the deletions. The parent and children should come back Unchanged, and the other edits should still be pending.